In the code that builds the dynamic method call, the local flag passed as the "user static" argument is named isUs. You can only learn what it means from a trailing comment at the call site. The flag should carry a clear, self-describing name so the code reads correctly without that comment.

Right now the method computes a boolean called isUs. It starts as false. When overloadResolution is non-null, it becomes true only if the resolution has no dynamic arguments and is an extension method. The flag is then wrapped in Expression.Constant and passed to Expression.Call on dynamicMethodInfo, with a trailing comment "// isUserStatic" explaining which parameter it fills. The name isUs says nothing, and the comment is the only link to its meaning. The same cryptic-naming cleanup is going on elsewhere in ConstantFolder, where previousAvk, previousAvj and previousAvi become names matching the scope properties they save.

I'll rename the local to isUserStatic and drop the now-redundant comment, rather than keep the short name and lean on comments. I'm leaving the neighbouring us variable and its "1" placeholder logic alone, because changing their name or meaning is a separate concern. This is a pure rename with no change in behaviour. Existing tests that exercise extension-method calls, with and without dynamic arguments, should keep passing unchanged.